The job tests inject page and modal prefabs through a hand-written test component instead of Zenject's ZenAutoInjecter, which is what the game's own page prefabs use. That component keeps a static container and a static prefab list, and it also quietly wires any page containers nested inside a page. Some other tests skip it and inject pushed pages by hand in onLoad. As a result, the tests do not check how pages really get injected, and they share global state. Page and modal prefabs in every test should carry ZenAutoInjecter and be injected the same way the game injects them.

Today the Prefab helper in these job tests builds a page or modal from the listed components. The DifficultyMenu page, FirstDifficultyMenu, FileSelect page and FileSelectDialog all include the test's AutoInject component. In Awake, AutoInject injects the game object from its static Container, or from the scene's SceneContext when Container is null. It also points every PageContainer under the page at its static Prefabs list. The engine reset clears both statics. The menu test setup assigns AutoInject.Container to the SceneContext's container and feeds containers from AutoInject.Prefabs. The result and stage map tests do neither. They inject the pushed page themselves through onLoad with a separate container.

The trouble is that none of this is the real path. In the game, a page prefab carries ZenAutoInjecter, and the page is injected when it is instantiated. Because the test component mixes injection with loader wiring, a page could pass in the tests through a route the game never takes. The static Container and Prefabs also make every test depend on the reset hook to avoid leaking into the next one.

I could keep AutoInject and only remove its statics, but it would still be a copy of ZenAutoInjecter that has to be kept in step with it. Putting ZenAutoInjecter itself on the prefabs is simpler and tests what ships. In this file that means passing typeof(ZenAutoInjecter) wherever AutoInject appears and updating the Prefab comment to match. Whether the DiContainer ZenAutoInjecter resolves here is the SceneContext's still needs checking. With AutoInject.Container gone, the menu setup keeps the SceneContext container in a local and returns it. That is the same container AutoInject.Container pointed at, so injection should reach the same bindings.

The loader wiring that AutoInject did in Awake has to move somewhere explicit. The menu tests get a per-test pages list and a helper that adds a PageContainer part to a page prefab with a PrefabLoader over that list. I still need to look at whether any prefab built in this file contains a nested PageContainer that relied on the old Awake wiring. The result score and stage map prefabs gain ZenAutoInjecter and drop their onLoad injection. The result test then needs a SceneContext holding the IResultModelSetter binding, which it gets through Wiring.Context. The shared wiring file loses AutoInject entirely, along with the PageContainer import that only it used.

The tests should show that a pushed page or modal is injected with no manual onLoad step: the presenter resolves its dependencies and the page behaves. They should also show that nested page containers load the test's own pages. Finally, running these tests back to back should leave no state behind, since nothing static remains.